The local counter that assigns default group numbers to hit areas is named `tempNum`. That name hides its role and makes the loop harder to follow. It should get a descriptive name so readers see it is the next group number to hand out. Behaviour must stay exactly the same.

Today the loop walks `setData`. Any entry whose `groupNumber` is 0 gets the current value of `tempNum`, written back into the caller's array. It then asks `ReuseObject.SearchAndSet` for a pooled slot in `mHitAreaArray`. When the index is non-negative, it adds that area to `mHitAreaList` and increments `tempNum`. Otherwise it returns false. The existing comment already explains the numbering, for example {0,5,0} becoming {1,5,3}. The comment also notes that the counter advances on every stored entry, not only on replaced ones. The name `tempNum` says none of this, so renaming it to `nextGroupNumber` lines the identifier up with the comment.

This is a pure rename of a local variable inside one method. No signature, field or caller is touched. The increment stays inside the success branch, and the byte type and start value of 1 are unchanged. A test that checks {0,5,0} yields {1,5,3}, and that a failed slot returns false, should pass before and after the rename.